The Exchange PowerShell API code still lives under the old Daldalio.Lorverio namespace root. The product name is now Adaxes, and everything should sit under Daldalio.Adaxes. The namespaces need to match the product name and stay consistent across the codebase.

In this file, the interface IPowerShellSecurityDescriptorProvider, which extends ISecurityDescriptorProvider, is declared in Daldalio.Lorverio.Adsi.Exchange.PowerShellApi. It imports the ObjectReferenceConverters, PowerShellApi.Commands and Security namespaces under that same Lorverio root. I am renaming the Lorverio segment to Adaxes in both the namespace declaration and the using directives. Daldalio.Common and System.Collections.Generic stay as they are. No member changes.

The rename has to happen across the whole project at once, or some files will fail to resolve. That includes the Commands files, the Configuration builders, and alias directives such as Ado and MoBop that point at Adsi and Interop.Adsi.Exchange. A single global rename is clearer and leaves less to chase than keeping forwarding aliases. I will then search for any remaining string reference to the old root, such as reflection lookups or type names in configuration. A full build is the main check, plus a quick test that resolves the interface by its new full name.